On the layer properties form, if any of the four scale boxes (layer max/min, label max/min) is left empty or holds something that isn't a number, clicking apply fails with an unhandled conversion error. By then the layer's caption and other settings may already be half-applied. The user should instead get the message "Please enter a number for each scale", and the layer should be left untouched.

The apply handler first checks that a layer is selected. It then sets `lyr.Caption` from `txtName`, resolves the label field index and sets `Visible`. Only after that does it run `Convert.ToDouble` on each of the four scale text boxes. An empty or non-numeric box makes `Convert.ToDouble` throw, so the user sees an exception instead of a message. Worse, the caption and the earlier properties have already been written, so the layer ends up partly updated. Wrapping the conversions in a try/catch where they sit now would hide the crash but not the partial update. So I want to parse all four values with `double.TryParse` up front, right after the layer-selected check and before anything on `lyr` changes. If any parse fails, I show "Please enter a number for each scale" and return. The parsed values are then assigned directly, so nothing is parsed twice.

Both parsing routes probably read the current culture the same way, so valid input should behave as it does today. Empty text is the case I most need covered. The test should fill three boxes and leave `txtLabelMinScale` empty. It then checks that exactly one message box appears with that exact text and that the layer's caption is still "roads". After that it enters a valid value and checks that applying produces a single message box.